The on-screen log output that LogOutput drives is not part of the built scene, so nobody playing or scripting the game can see what was logged. The scene should include a LogOutput panel with a text label showing the accumulated log. A test should prove that the real scene displays it, not only a hand-assembled copy.

Today the LogOutput test builds its own "Log" GameObject with a child "Text" holding a Text component, adds LogOutput to it, clears LogOutput.log by hand, and checks text.text after each Host.Step. That proves the component works but not that the game scene has one. I want the scene builder to add a "LogOutput" UI object carrying the LogOutput component, with a "Text" label under it. I'll do that through the existing Ui and Label helpers, placed next to the background, walls and placement grid, so it follows how the other UI is laid out and I don't need a separate GameObject setup.

The test should then call StartGame and read Text("LogOutput/Text") after each step. This pins down the path and shows that text appended across frames accumulates into "first second". One thing to check: the test no longer resets LogOutput.log, so StartGame or the scene setup probably needs to clear it, or leftover text from another test will break the first assertion.